Throughout the app's page code, requests to the server are built in a wasteful, cluttered way. Many places serialize a request object to JSON, discard the result, and then serialize it again for the actual call. Others construct a response object only to overwrite it straight away with the deserialized one, or keep a temporary variable that is used once. In this page that covers the password-change request, the conversation-id request and the login-info query. The cleanup should remove this redundant work so the code is easier to read, while every request, response and message box behaves exactly as before.

In this page, the password-modification path sets `newPass` and `newPass2` on `modijs` and then calls `jsonAnalysis.Serialize(modijs)` twice. The first call's result goes nowhere, and the second is the one passed to `webH.DoHttpWebRequest`. `GetConversationId` repeats the pattern with `sconversation`, and so does the branch that builds `IPsnCommonQueryOprLoginInfo` from `ID`. In the response handler, `ioprlogin` is first set to a `new RIPsnCommonQueryOprLoginInfo()` and then immediately overwritten by `Deserialize`. `OnBackKeyPress` builds an empty string `im` just to pass it as the caption. Some of these spots already carry comments saying the result is thrown away.

My fix is to remove the dead serialize calls and fold the declarations together. I could keep the first serialize and pass that string to the request instead, which is what the unused `ss`/`sr` locals elsewhere hint at. Deleting the discarded call keeps each statement exactly as it already is, though, and the web call already serializes inline. One thing I need to be sure of is that `Serialize` has no side effects. It should be a pure conversion, so dropping the extra call changes nothing except doing less work. The eager `new` before `Deserialize` has no observable effect either, because the object is replaced before it is read. Passing `""` to `MessageBox.Show` is the same as passing `im`.

The same pattern appears across the other pages and controller helpers: the login page, the token modification page, the transfer and limit pages, and the SHA1 and masking helpers. I will sweep them in the same pass. A test should check that the JSON body sent for each request is byte-for-byte what it was before, and that the login-info response still reaches its error or success branch with the same data.